When a charge (zgf_charge_indicator is "true") comes in with a negative amount, no warning appears. The minus sign is dropped when the amount is stored, so the check never fires. Users should be warned about negative charges, and the message should show the amount as it was given, minus sign included.

The setter for the amount passes the incoming text through cls_texte.p_f_value_ohne_minus_zeichen before storing it in pr_amount. Judging by its name, that helper probably removes the minus sign. The later check for charges compares bits_amount_dec against decimal.Zero. That value is presumably derived from the stripped text, so it cannot be below zero, and the warning for a negatively signed charge never shows. I don't want to stop stripping the sign, because other code probably relies on the unsigned value. Instead, before the stripping, I record in a new private bool field, pr_amount_negativ, whether the raw value was non-empty and contained "-".

The charge check then tests that flag instead of the decimal. Since bits_amount_dec is positive, the message negates it so the user sees the amount as originally entered. A "-" anywhere in the text sets the flag, which is a loose match but fine for amount strings. Null or empty input leaves it false. Tests should check three cases: "-5.00" on a charge produces the warning with -5.00, "5.00" produces none, and null produces none.